Tests that need to see what got printed while playing from the menu into a wave have to re-type the whole click sequence themselves, because the wave-start helper discards that output. I want the helper to hand back what it printed, so such tests can use it directly.

Today `StartWave` starts the game with the given saved prefs, or with `FirstTime1=1`, `Help=1` and `WaveNo=<wave>` when none are passed. It then runs the menu clicks through `Do`, which returns nothing. A test like the banner check in `MenuTests` needs the printed lines from exactly that click sequence, so it calls `Play.Start` and then `Play.Output` with a hand-copied list of clicks. If the menu flow ever changes, that copy drifts from the helper.

The smallest fix is to make `StartWave` return a string and swap `Do` for `Output` over the same commands. Existing callers that ignore the result keep working. Adding a second helper would only duplicate the sequence again.

One thing to check: the banner test passed only `FirstTime1=1` and `Help=1`. Through `StartWave(1)` it also gets `WaveNo=1`, which probably doesn't matter for the banner. The test should still assert that the last banner line is "[ad] banner hidden".